Every API response currently carries blanket CORS headers (allow-origin, allow-headers and allow-methods all "*") stamped on by hand, even on requests with no Origin. I want CORS handled properly. Cross-origin callers such as the add-in should still get Access-Control-Allow-Origin "*" on actual requests, and preflights should still succeed.

Today the test posts to IsMCS without an Origin header and still expects Access-Control-Allow-Origin, Access-Control-Allow-Headers and Access-Control-Allow-Methods all to be "*". That only passes because the server probably adds those headers unconditionally. I plan to move to the framework's standard CORS handling, which probably means editing the service startup and dropping the manual headers. Standard CORS answers only requests that carry an Origin. On a simple request it returns only the allow-origin header. Allow-headers and allow-methods belong to preflight responses.

So the test's first request has to become a real cross-origin call. I'll build an HttpRequestMessage with Origin set to the same add-in origin the preflight uses, send it with SendAsync, and assert only the allow-origin value. The preflight OPTIONS request to GetDeviceShapes stays as it is and keeps checking that preflight works. A worthwhile extra check would be that a request without an Origin gets no CORS headers. I'm not adding it here.